The generic event-args type `EventArgs<T>` is written everywhere with a `System.` prefix, as if it were part of the BCL, which misleads readers and ties call sites to that namespace. References should use the plain name so the code reads cleanly and the type can be found through normal usings.

Right now the knitting-arrange raster view option declares its `Changed` event as `EventHandler<System.EventArgs<MaViewOptionProperties>>`. `FireChangedEvent` builds a `new System.EventArgs<MaViewOptionProperties>(property)` before calling `SetModified(true)`. The same fully qualified form recurs in the Jacquard, knitting-element, expanded and partly-expanded raster options, the fabric and filter option interfaces, `IOrderDataViewModel`, and several table-item view models. I want every reference to be the bare `EventArgs<T>`, which probably means the type's namespace changes or is brought in through an existing using. Whichever it is, each file has to resolve the short name unambiguously against non-generic `System.EventArgs`. Because generic arity distinguishes the two types, that should hold.

I am making this a purely mechanical rename and not introducing a type alias, because an alias would hide the real location again. Behaviour must not change. Event add/remove still goes through `changedEvent`, and firing still passes the property key, so `e.Argument` handlers keep working. While touching these files I also drop a now-unused using. A full build, plus an existing test that subscribes to `Changed` and checks the argument, is the proof.